In the navigator tree, the layer context menu on the "Catchment connections" node under Catchments does nothing. Choosing show layer, show labels or open the symbology editor leaves the catchment connections map layer untouched, even though the same menu works for nodes, links and catchments. Users need these commands to toggle and style the connection lines from the tree, just as they do for the other layers.

The layer menu handlers switch on the view name that belongs to the selected tree node. For the show-layer item they fetch that view's layer property through accessor.GetBackNodeData and flip ShowSymbol. For show-labels they flip LabelVisible. For the symbology editor they map the view name to a targetNode string, which then goes out to select the symbology tree node. "CatchmentsEditorView" has an entry in all three switches, but "CatchmentConnectionsEditorView" has none, so a click on that node falls through every switch with no effect.

I'll add a "CatchmentConnectionsEditorView" case to each switch, using the "CatchConnsLayer" key. I'll cast it to ProjectBasicPolygonProperty like the catchment case and skip the update when it comes back null. Extending the switches keeps the pattern the file already uses, rather than adding a general lookup. A test should open the Catchments → Catchment connections node and run all three commands. It should assert that ShowSymbol inverts, that LabelVisible becomes true, and that exactly one SelectSymbologyTreeNode event fires with "CatchConnsLayer".